The game tests and the scripted play-through each spell out how the ball touches a pickup: they send OnTriggerEnter to the Player with the pickup's collider. Each also reads a renderer's material colour in its own way. ColourTests borrows a colour helper from LevelTests. This copying makes the test code noisy, and a change to how touching is simulated would need edits in many places. I want one shared, clearly documented way to do both, used everywhere.

Today LevelTests keeps an internal static Colour helper that reads the material colour from a GameObject's Renderer. ColourTests calls it as LevelTests.Colour, and the play-through script has its own static copy. To touch a pickup, each caller finds the player and runs SendMessage("OnTriggerEnter", pickUp.GetComponent<Collider>()) inline. This happens in the collect test, the wrong-colour test, CollectAll, the ColourTests loop, and the script's main loop and Die. It is the same two ideas written many times, and one test class depends on a helper inside another.

The static Scenes class already holds shared scene helpers such as PickUps and Click, so Colour and Touch belong there. I could keep Colour on LevelTests and make it public, but that keeps the odd dependency between test classes, and the script still could not share it. Touch finds "Player" itself instead of taking the player as an argument. Every caller touches the current player, and this keeps call sites short. One point needs care: in the death tests the player is destroyed after the touch. Touch only looks the player up before it sends the message, so that is fine. A later call would fail if no player exists, but no caller does that. I will put a doc comment on Touch saying it stands in for what physics sends.

Both LevelTests.Colour and the script's copy go away, and every call site switches to Scenes.Colour and Scenes.Touch. The behaviour stays the same. The existing assertions on the count text, deactivated pickups, colour cycling and scene advance should pass unchanged, and they pin down that the refactor is faithful.